After a save is written, a second save in the same session that changes the save's name does not reliably register the rename. The name compared against still reflects whatever save was loaded, not the last one written. Renames should be detected against the most recently written name so repeated saves and renames in one session behave correctly.

Today `oldSaveName` is only set in LoadUserData from the loaded save's name. WriteSaveFile compares it with the outgoing `saveName` to decide whether the save is being renamed. Nothing updates it after a write, so it keeps the loaded name. After one rename-and-save, the next write still compares against the original name and probably treats it as another rename. If no save was ever loaded, it stays null, and the comparison throws once the save folder exists.

The fix is to set `oldSaveName = data.saveName` right after `savePath = Paths.GetSavePath()` in the non-temp branch. Temp writes are left alone, since they shouldn't move the reference name. I'll also update the doc comment to say the field is set on load and after each non-temp write.

A test should write, rename, then write twice. The second write must not be seen as a rename. A second case should start a fresh save with no prior load and write twice, to cover the null comparison.